The zombie scare fires again every time the player walks back into its trigger zone. That repeats the jump-scare sequence and breaks the moment. The scare should play only the first time the player enters, and later entries should do nothing.

Right now OnTriggerEnter in zombiecollider checks only whether the entering object's name is "Player", logs "Collision!", and starts the Action coroutine. Nothing records that the scare has already run. So each entry starts a fresh sequence, and if the player steps out and back in while one is still running, two sequences can overlap. The comment there even says that re-entering can run it again. I'm adding a private bool on the component. The condition checks it alongside the name test, and I set it before StartCoroutine, so a second entry is rejected at once even while the first coroutine is still going. I prefer this to disabling the collider or destroying the component, because I don't know what Action does with this object or its collider, and that still needs a look.

The flag is per instance and is never reset, so each zombie trigger scares once per scene load. The name-based match stays as it is, with its known fragility. I'll update the comment to state the new behaviour. A play-mode test should move the player in, out, and back in, then assert that Action ran exactly once and that "Collision!" was logged once.